When bills are checked for a restart, any active, uncancelled, unterminated agreement linked through its agreement post drops the bill, even if that agreement will not renew. Only agreements that are also set to renew should count as a restart. Every place that performs this check should agree.

The restart check is a SQL query. It joins Bill, AgreementPost and OrderAgreement for one @BillID and returns OrderAgreementID rows where Active is 'True', Canceled is 'False' and Terminated is 'False'. If any row comes back, the bill is dropped, however many agreements match. The query never reads the Renew column. So an agreement that is active but set not to renew still counts as a restart, and its bill is wrongly dropped. The fix is to add OrderAgreement.Renew = 'True' to the WHERE clause next to the other flag tests, written the same way, and to update the nearby comment to mention renewing agreements.

The same query is copied into several other places, and they all need the same clause so they don't disagree. The remaining files also need a look. A test should show four things. An active, renewing agreement drops the bill. An active agreement with Renew 'False' does not. Cancelled and terminated agreements are still ignored. An empty, already-cleared ID still matches nothing.